The older drawing register screen has no tests, and it misbehaves. It should number drawings by month (yyMM plus four digits) and add revisions as -Rnn files under DOC\DWG. It also has to list the fan models, fill the bearing lists, and record the fan direction chosen in the picker. On top of that it must bulk-register, copy, export to Excel, delete the last drawing, copy in a part drawing and build the long-shaft drawing from its template. I want all of this working and covered by tests that click through the screen, the way the newer register already is.

The drawing tests currently start each fact by calling TestDb.Fresh() by hand, and the auto-request test also sets IMAGE_PATH itself. I am about to add two more facts for the older register, frm_DWG_WORK, and both need a clean database. Repeating the reset in every fact invites one to be forgotten. xUnit builds a new instance of the class for each fact, so I am moving the reset and the IMAGE_PATH setup into a constructor. That gives every test the same starting state, and the existing facts lose their own calls.

The shared Answer helper, run from a timer, only acts on a modal form that has an AcceptButton. It fills the editable combo with the file name and accepts. The older register's direction button opens frm_Fan_Dir_Select, which probably has no accept button, so the helper would skip it and the test would hang on the open dialog. I am widening the search to any modal form. If that form is the direction picker, the helper clicks the button whose Tag is "3" and then cmdOK. Otherwise it continues as before and exits if there is no form or no accept button. The type check is safe when F is Nothing because TypeOf on Nothing is simply false. I prefer this to giving the picker an accept button, because that would change how the screen behaves just to suit a test.

The second new fact covers registration, revision, change, bulk registration, content copy, Excel export and deleting the last drawing. It pins these points:
- The first number is yyMM plus "0001", and the file is copied to DOC/DWG/yyMM/NO.DWG.
- A revision writes NO-R01.DWG, and selecting row 0 shows REVISION "1".
- The direction picker leaves "3" in TB방향, and a change stores 비고1 and 방향 for revision 1.
- Registering 2 in bulk puts yyMM0003 at the top of the list.
- Copying row 3 brings back "수정", and the Excel header lands in A3.
- Deleting removes every row for 0003.

The test also expects TB모델 to hold exactly "AFS" and the bearing list to hold two items. Those expectations depend on the form filling TB모델 from the FAN codes. An empty model list makes the load error out before the bearing lists are filled, so the form's load code probably needs that fix too.

The numbering is the part I trust least. The register probably calls the module's GET_도면번호, which works on DWG_NO rather than this register's own columns. The form likely needs its own version: with an empty number it returns the next number this month, taken from the highest existing number matching yyMM plus four characters; with a number it returns the next REVISION. The test pins the month prefix by building the expected value from Today. It could fail at a month boundary, but only in an unlikely race.

The first new fact covers the part drawing and the long-shaft drawing. It copies the SHAFT template AF_12.5.DWG into a temporary App_Path and seeds the long-shaft table and the FAN code. After registering, it clicks TB케이싱도면 through Control.OnClick by reflection, because that is a text box and cannot be clicked directly. It then checks that the part file was copied as NO_C.DWG. Next it sets model, size and equipment and runs the long-shaft button. The saved NO_S.DWG must contain the DATA texts at their template positions: A as 500, B as A + 100 − 10 − 20, which is 570, the equipment "EF-1", and the name NO_S.

These facts depend on frm_DWG_WORK exposing controls such as TB케이싱도면, Button1 and 내용복사BTN to the test assembly. I still need to check that they are accessible from the test project.